In the Senate 3D pie chart, the hovered-sector index goes stale when a sector is removed or the chart is cleared. Hover can then point at the wrong sector or past the end of the list. Hover state should always match the sectors that actually remain.

Removing a sector at `idx` frees its slots and takes it out of both `sectorsData` and `sectorsInfo`. Then `UpdateSectorAngle(idx)` runs. Nothing touches `currentHoverSector`, so it still holds the old position. If the hovered sector itself is removed, the index now names a neighbour or is out of range. If a sector before it is removed, every later sector moves down one and the hover lands on the wrong slice. Clearing the chart empties both lists but leaves the index pointing into nothing.

I fix the index right where the lists change, so anything that reads it later sees a consistent value. Removing the hovered sector resets it to -1. Removing an earlier one decrements it. Removing a later one leaves it alone. Clearing also sets it to -1. A test should check all three removal cases and the clear, and confirm that nothing indexes out of range afterwards.